When the forwarding server is set up, the bind endpoint goes into a local variable that is used once and then assigned to `NewNet.IPBlind`. That throwaway variable makes the setup harder to read. The code should assign the endpoint directly, with the startup behaviour left exactly as it is.

Right now the setup builds an `IPEndPoint` from `IPAddress.Parse(hS.IPAdress)` and `hS.Port` and stores it in a local `iPEnd`. Nothing else touches that local before it is assigned to `NewNet.IPBlind`. It adds a name to the method without adding any meaning. I'll build the endpoint inline in the assignment to `IPBlind`. The parse and the construction still run at the same point, right after `ServerCAI` is set and before `SendSmProForwordServer` is created from `NewNet`. So the order the comment relies on, binding the forwarding layer before listening starts, stays the same.

There is no other sensible way to do this: the value is used once, so inlining is the natural simplification. The edge cases are unchanged. A malformed `hS.IPAdress` still throws from `IPAddress.Parse` at the same spot, and a bad port still throws from the constructor. No other code should depend on `iPEnd`, because it is local. A test only needs to confirm that `NewNet.IPBlind` ends up holding the configured address and port.